The result-processing class is hard to follow because many local variables have meaningless names: `num` for badge BP values, `d` for the active deck, `dat` for the rank multipliers, `t1`/`t2`/`tAve` in the total rank calculation, `calval` for the sleep time, `c1` and `c` in the badge candidate list, and `eqesper` for an equipped item id. Readers have to reverse-engineer each one. Please give these locals names that say what they hold, so the reward, BP and rank code reads clearly. Behaviour, results and saved data must stay exactly as they are today.

The class works correctly, but its locals make it read like a puzzle. In the badge setup, one `int num` is reused for the battle, access and sleep BP values and copied into each `...Old` field and its live field. The deck sync loops index `DeckBadgeArray[d,i]` with `d = pp.Neku.Deck`. The two rank multiplier methods store 15, 13, 12, 11 or 10 (default 8) in a float `dat`. `CalcTotalResultRank` maps ranks to scores through `t1`, `t2` and `tAve`. The sleep BP code builds `calval` from days, hours, minutes and seconds. `calcbadgelist` adds up the characters of the device identifier into `c1`, using an array `c`.

The only need here is readability. Every one of these names hides a meaning the code already has. `num` is a BP amount. `d` is the deck number. `dat` is a multiplier. `t1` and `t2` are numeric scores for the time and damage ranks. `calval` is elapsed seconds. `c1` is a character sum, and the comments nearby already call it "the sum". `eqesper` holds an item id from `Equip.Item`, and the code passes it to `GetTypeItemIndex` and compares it with `RANDOMBADGE`. `foodtype` is a type-local item index, not a type. I will rename each to what it holds: `bp`, `deck`, `coefficient`, `timeScore`/`damageScore`/`averageScore`, `elapsedSeconds`, `idSum`/`idChars`, `itemID` and `foodIndex`.

The code tempts me to go further. The two multiplier methods are identical apart from the rank they switch on and could share one helper. The chain of branches in the sleep table could become a loop. The two deck-sync loops could be combined. I am keeping strictly to local renames. Each of those refactors would change control flow in code that sets rewards and saved data, and that needs its own review. A rename-only change can be checked by eye. I also leave fields, methods and the existing `itemindex` local as they are, and I do not touch `SleapGetBPTable`, because renaming members reaches beyond these method bodies.

Nothing in the logic changes, but the renames have their own risks. A new local must not collide with another local in the same scope, and it must not shadow a class field of the same name, or later reads could bind to the wrong one. I still need to search the class for existing members called `deck`, `bp`, `coefficient` or `itemID`. C# is case-sensitive, so `itemID` and the food class's `ID` field are separate names, but it is worth a glance anyway. Types must stay exactly as they are: `coefficient` stays a float, `elapsedSeconds` stays a long, and `idSum` stays a uint. If the type changed, the char accumulation, the modulo checks and the integer division would behave differently. The integer division in `(timeScore + damageScore) / 2` has to stay as it is.

No other file should change, since every renamed name is local to its method. The Japanese comments and the English comments still fit. The English ones in `calcbadgelist` say "sum", which now matches `idSum`.

For tests, the build passing is the main check. Beyond that, I want tests that pin behaviour that a bad rename could quietly break. `CalcTotalResultRank` should give A for time S with damage A, because (5 + 4) / 2 truncates to 4. Each rank multiplier method should return its values rank by rank, with 8 for ranks outside the switch. The sleep table should give 144 + 36 = 180 at 1.5 days, as the existing comment says. After a result is applied, the deck row should equal the set badges.